The vision display plugin code has collected small bits of noise that make it harder to read and review. Examples include `.ToString()` called on expressions that are already strings, parentheses wrapped around string concatenations, single-use locals that exist only to be passed on the next line, and a double cast through `FrameworkElement`. Nothing is broken, but these patterns look deliberate and make readers wonder why they are there. I'd like them tidied across the VisionCommon display code so it reads plainly. Behaviour, the generated XAML, the data item names and the serialized values must all stay exactly the same.

In the DFIR and XAML generation code, the data item for the constructed image gets its name from `("VISION" + _guidCache).ToString()`. The binding path is built from `("[VISION" + controlModel.IDCGUID + "].Value").ToString()`. In both cases the concatenation already produces a string because a string literal sits on the left, so `ToString()` on that result only returns the same value. That means I can drop both the parentheses and the call and the resulting strings stay identical. Whatever `_guidCache` and `IDCGUID` are, they are still turned into strings by the concatenation itself, which is what happens today too.

In `VisitProperty`, each of the three legacy property cases (`ROIDescriptorName`, `UserDefinedPalette8BitName` and `UserDefinedPalette16BitName`) stores a serialized value in a local, such as `roiData`, `userData` or `userData2`, and then passes it straight to `xaml.AttributePropertyValues.Add`. Inlining the serializer call into `Add` evaluates in the same order and adds the same key and value. It also removes the awkward `userData2` name that exists only to avoid a clash. I'm keeping the `return` in each case so the `default` branch and its call to `base.VisitProperty` are still skipped for these properties.

The same cleanup applies in the neighbouring files. The ROI update path assigns a `descXML` temporary and then sets `wpfControl.ROIDataUpdater` from it, so I'll assign directly. The palette image getter can `yield return` the `GetImageData` result without the `resource` local. The value serializer wraps its argument in an extra pair of parentheses that can go. `OnRunFinished` casts `runtimeVisual` to `FrameworkElement` and then to `DisplayControl`. I'll go to `DisplayControl` directly, but this is the one spot that needs a real check. It only compiles if that cast is allowed from the declared type of `PlatformVisual`. If the intermediate cast was doing a user-defined conversion rather than a reference cast, removing it would change behaviour, so I need to confirm that before dropping it.

I don't expect any new tests. The existing tests for XAML generation and model binding should pin the `ROIDataUpdater` and palette updater attribute values. They should also cover the `[VISION…].Value` binding path and the data item name, and these should come out byte-identical. Building the solution covers the cast change, and a quick run of the display at runtime would confirm `OnRunFinished` still finds the control.